After a continue, the play timer seems to run faster and enemy checks appear to run more than once, and this gets worse with each continue. The on-screen stick also stays off centre when released at a spot where its x and y offsets cancel, such as up-left or down-right, so the player keeps moving. In follow-camera mode the stick direction follows the last arrow key rather than the knob, so the facing is wrong when using touch. Continues should behave like the first start, the knob should always recentre, and the direction should follow the knob.

At the start of play, Check_Health, Check_Enemy and Count_PlayTime are each started once, and the comment there says each ends by itself once the state leaves PLAY or COUNTWAIT. Both continue paths start all three again. Check_Health probably also stops when the player dies, so restarting it on a continue is needed. Check_Enemy and Count_PlayTime probably keep running through death, since a continue does not seem to take the state out of PLAY or COUNTWAIT for long enough to end them. That would explain the symptoms: every continue adds another copy of each, so play time is counted twice, then three times, and enemy checks stack up. I still need to look at how death and continue change the game state to be sure. The smallest fix is to restart only Check_Health in both continue paths and to update the comment at the first start so it says this. Adding guards inside the coroutines would be a bigger change.

The snap-back test checks whether x plus y of m_StickTransform.localPosition equals zero. Any knob position with x equal to minus y passes that test, so the knob is never recentred there and the MOVE action never stops. The fix is to test the squared length of the knob's 2D position against zero. This is zero only at true centre, and it avoids a square root. The existing Equals(0) form can stay as it is.

In the follow-camera branch, m_fStickDirection is computed from axisDistance, which holds the keyboard axis values. So touch input gives the direction of the last key pressed. The lines just below already use axisChange, the knob's local position, to rotate the camera-relative start position. The direction should come from that same value. Because the body's facing in this mode is measured from the knob's up direction, I swap the arguments to Atan2(x, y). This gives a signed angle from up, not from the right. I should check that whatever reads m_fStickDirection in follow-camera mode expects that reference, and that a centred knob, which gives an angle of 0, does no harm.

Tests should cover these cases: after two continues, play time grows at the normal rate and only one Check_Enemy loop is running. A knob released at a spot like (r, −r) snaps back and ends MOVE. In follow-camera mode, pushing the knob right gives +90, left gives −90, and up gives 0, whatever key was pressed last.